When a tab's title has a lesion or operation name that itself contains a dash, such as "L-1-PCI", saving skips that tab. Its images never reach the saved XML, while the other tabs save normally. Every tab should be saved, whatever dashes its names contain.

Saving splits each tab title on '-' and moves on whenever the result is not exactly two parts. So a title like "L-1-PCI" gives three parts and the tab is dropped without a word. The existing test only checks that the RCA tab after it still saves, so the loss goes unnoticed. Splitting on the first or the last dash would just break the other case, because either name may hold a dash. I will instead take each stored Lesion's LesionName, upper-case it, and check whether the title starts with it followed by '-'. The rest of the title becomes the operation name, which I then compare with each OperationName, also upper-cased. Titles are already upper-cased on load.

One lesion name could be a prefix of another plus a dash. That ambiguity probably still needs a look. The test should be renamed and should assert that the L-1 lesion gets a single Operation file beginning "Image\L-1_PCI_". It should keep the RCA check.